Remote calls through the generated proxies, such as the OMD controller proxy, need a way to turn their arguments and return values into bytes and back. Today that packing step is missing, so calls cannot cross the wire at all. It must honour the application's existing settings: compress the data when remote data compression is on, and encrypt it with a configured AES key when remote data encryption is on. Both ends must agree on the format, a null value must come back as null, and data packed under one key must fail to unpack under another.

The utility class in lib.util has helpers such as debugOut but nothing that packs an object graph for a remote call. The proxy classes expect a serialize and a deserialize helper on Library that take the value plus the two AppInfo flags, isRemotingDataCompressed and isRemotingDataEncrypted. So the gap is those two helpers and the pieces under them. AppInfo also needs somewhere to hold the key, so I'm adding a static remotingDataKey byte array there, set from the settings.

For the binary form I'm using BinaryFormatter. The values that travel are [Serializable] types like Hashtable and PriceQuoteData, and the formatter handles those graphs as they are, with no per-type contracts. The catch is that current .NET refuses to run it unless the EnableUnsafeBinaryFormatterSerialization AppContext switch is on. Rather than relying on every host to configure that, I set the switch in a small private method just before each use and suppress the SYSLIB0011 warning around the two calls.

The order matters. Packing serializes, then deflates when compression is asked for, then encrypts when encryption is asked for. Unpacking reverses it: decrypt, inflate, deserialize. Compressing after encryption would gain nothing, because cipher text doesn't shrink. Deflate uses CompressionLevel.Fastest, since these are small, frequent calls. Encryption uses AES in CBC mode with a fresh IV from GenerateIV for each message. The IV goes in front of the cipher text, joined with the existing mergeBytes, and decrypt reads the first 16 bytes back as the IV. Building the Aes object goes through one helper. If no key is set, it throws an InvalidOperationException with a clear message instead of failing somewhere inside the crypto API.

Edge cases. A null value packs to null and a null byte array unpacks to null, which covers void returns where the server hands back no data. A key of the wrong length is rejected by Aes when it is assigned, which is why the AppInfo doc comment states 16, 24 or 32 bytes. Data unpacked under a different key should throw, either from padding in DecryptCbc or from inflate or the formatter choking on garbage. I can't promise which, so callers should expect some exception rather than a specific type. Input shorter than 16 bytes will throw from the copy in decrypt, which is acceptable for corrupt input.

A test should send real calls through the proxy chain: register a server-side proxy that unpacks the arguments and calls an OMDControllerBridgeImpl over a fake IOMDController host. It should turn both flags on and use a 32-byte key. Then it checks that getMarketStatus returns the host's value and that sendPriceQuoteData delivers a quote whose product_id and scaled last price survive the trip. It should also pack a value, change one key byte, and assert that unpacking throws. Because the flags and key are static, the test has to reset them in a finally block so other tests aren't affected.